The visual element code uses names that tell a reader nothing: the per-element state type passed into the key/focus handler, its fields for the owning element and the per-depth slot arrays, and the base-class check that gates whether an element handles input at all. Anyone tracing how focus moves between table fields, alarm cells and frames has to work out from context what each of these means. Give the shared state type, its fields and that gate check readable names across all elements, with no change in behaviour, so the focus logic can be read and maintained.

In this class, ads is the key and focus handler. It takes two state objects of type Du, ux and uy, and does its work only when acy returns true. When Bp succeeds, baq is set and the uyd bit of usz is set, it compares ux.afq with the utq sub-element. If they match, the event goes to utq. On another path it first writes -1 into ux.afp[adc] and then forwards. When Bp fails, or when the result is aay or abd, it registers itself through Bq and stores itself in uy.afq. The logic is readable, but the names Du, afq, afp and acy carry no meaning. I want them to say what they are: VisualElementState for the type, Element for the field that holds the owning element, SecondarySlots for afp (its sibling afo becomes PrimarySlots), and ShouldRedraw for acy.

This can't be done in one file. Du is the parameter type of ads, and ads is virtual. Other declarations of ads, such as the alarm table's virtual ads, have to change their signatures together with this one. So do Bp and Bq in the visuelembase context, which take these objects, and the frame's acz, which I'm renaming to ComputeHitMask at the same time. acy is defined as virtual in the base element class. Any subclass that overrides it has to be renamed along with it. If a subclass declares its own virtual acy, it still compiles, but that method is now a separate member unrelated to the base's ShouldRedraw, and callers of ShouldRedraw quietly get the base behaviour. I'll search for every acy declaration, not only the call sites, before I consider this done. Locals that create a Du, such as the one in the frame's glm, need the new type name too.

I'm doing this as a straight rename and not as a wrapper or an alias that keeps the old names alive. Leaving a second name for the same field or method would bring back exactly the ambiguity I'm trying to remove. A forwarding acy would also invite new overrides of the wrong member. Because the compiler rejects any override whose signature no longer matches, it finds most of the places I miss.

Behaviour has to stay exactly the same. The check on ux.Element remains a reference comparison against l, which is cast to object. The -1 still goes into the secondary slot at index adc before the event is forwarded to utq. The order of uy.Element = this and the Bq call stays as it is in each place. In the alarm table, the element id is still read from SecondarySlots at adc + 1. In the frame, PrimarySlots and SecondarySlots at adc still receive ada and adb before epj runs. Comments in this file and in the alarm file still mention afp and acy. I'm keeping this pass mechanical and will update that wording separately, so the code changes stay easy to check.

One edge case is generic or reflective access to these members by name. Serialization, deep-copy helpers such as __getDeepCopy, or anything keyed on field names could depend on the old spellings. I'll check whether the state type's copy and serialization code refers to its fields by string, and whether anything outside the generated namespaces binds to them.

For tests, I want the existing focus behaviour of ads fixed in place. When ShouldRedraw is false, focus must not change. When Bp fails, the first visible field gets the focus and the result is aay. When utq answers aay, the result becomes abd and this element's own field focus is dropped. After any aay or abd, uy.Element refers to this element. I also want a check that any subclass override of the gate method is still called through ShouldRedraw.